Saving the origin-camera pattern-group matching settings, or the single matching settings, over an existing file can leave stale bytes at the end. This happens whenever the new content is shorter than what was there before, and the next load then reads garbage or fails. Separately, the load paths and the group-delete path open files for reading and close them only on success. If parsing throws, the handle stays open until finalization, which can block a later save or delete of that file. Saved files should contain exactly the new content, and reads should always release the file.

Today the save routines for both the group file (PdgFile) and the single file (PnlFile) open their stream with File.OpenWrite. That call opens an existing file without truncating it. WriteToFile then overwrites from offset zero, and whatever followed the old data stays in place. A settings file that shrinks, say because the group now has fewer entries in m_data, ends up with a tail of old bytes that RcpaGroupFile.ReadFromFile or RcpaFile.ReadFromFile will probably trip over or misread.

The read side has a different problem. Both loaders and the delete routine build a BinaryReader over File.OpenRead and call buff.Close() only after ReadFromFile returns. If ReadFromFile throws, which the surrounding try/catch plainly anticipates, Close is skipped and the handle leaks. A following save or File.Delete on the same path could then fail with a sharing violation.

For writing, I'll switch to File.Create. It truncates an existing file or creates a new one, which is exactly the semantics a full rewrite needs. Opening with FileMode.Truncate explicitly would fail when the file doesn't exist yet, and deleting first adds a window where the file is missing, so File.Create is the simplest fit. For reading, I'll wrap each BinaryReader in a using block so disposal happens on every path. The writers already use using, so this keeps the file consistent. In the delete routine, pdg_file has to be declared before the block so the loop over m_data that follows can still use it. The reader is closed before that loop runs, which is what lets the group file itself be deleted afterwards if that happens later on.

The catch blocks stay as they are. Leaving PdgFile/PnlFile as the fresh default object when a read fails is the existing behavior, and I'm not changing it here. A test should save a large group, then save a smaller one to the same path, then reload. It should pin down that the reloaded data matches the smaller one and that the file length equals what was written. A second test should feed a truncated or corrupt file to the loader, confirm it fails, and then confirm the same path can be overwritten or deleted straight away.